Images drawn through a device context in IxriVia.Win32 ignore embedded colour profiles, so photos with wide-gamut or non-sRGB profiles come out with wrong colours. Drawing code needs a way to switch Windows image colour management on for a given device context so colours match other viewers.

The native interop class in IxriVia.Win32 currently wraps only some User and Kernel functions, such as FormatMessage and its FORMAT_MESSAGE_* constants. It has nothing from gdi32, so managed drawing code cannot ask GDI to apply ICM on the HDC it renders into. I add a GDI region with a DllImport of SetICMMode taking an IntPtr hdc and an int mode, plus the ICM_ON value of 2. That matches the existing style of raw P/Invoke declarations with public constants. I leave out a managed wrapper and the other ICM mode values because only enabling ICM is needed right now.

SetICMMode returns the previous mode, or 0 on failure, and the doc comment says so. Callers should check for 0 and may restore the previous mode afterwards. The callers that obtain the HDC, probably through Graphics.GetHdc, need updating in other files and must release the HDC afterwards. A test should call SetICMMode with ICM_ON on a real device context and expect a nonzero return.